The codebase still uses the Fennorix root namespace, in files like this Sage 100c v7 operations-settings view and across the shared plug-in component model. The wanted result is for everything to live under the Ox root: Ox.Sys.OxComponentModel.OxPlugIn, Ox.QuickConnect.UI, Ox.JsonSerializer and so on. The product and its libraries should carry a single consistent naming. The rename has to land everywhere in the same pass so the solution keeps building and connectors keep resolving the shared plug-in types.

This view currently imports Fennorix.JsonSerializer, Fennorix.QuickConnect.UI.Resources, Fennorix.QuickConnect.UI.Models and the Fennorix.Sys.OxComponentModel namespaces, and it declares itself in Fennorix.QuickConnect.UI.Sage100cv7. Inside the settings-loading block it also uses fully qualified names. It calls Fennorix.Sys.OxComponentModel.OxPlugIn.PluginServicesHost.Instance.LoadSimpleSettings with SettingType.OperationsSettings. When nothing is stored, it falls back to a new SharedSettings of that type. The plug-in component model itself is moving to Ox.Sys.OxComponentModel.OxPlugIn, so every reference here has to follow or the file won't compile.

The using directives are the easy part. The fully qualified references inside the method body would also break, and a search limited to using lines would miss them. I could shorten those to bare PluginServicesHost and SharedSettings, since the namespace is already imported. But keeping the full qualification and only swapping the root keeps this a pure rename with no behaviour or resolution change. The fallback path with its comment stays exactly as it is.

Beyond this file, the rename touches the OxPlugIn interfaces, the Sage Murano connector UI and the Excel export helper. The export helper also references Framework.Sys.Utils.DateUtils, which probably needs to point at IxdeNia.Sys.Utils.DateUtils now. Third-party roots like DordeVel, IxdeNia, Valnetia and DevExpress are not ours and stay untouched. Anything that resolves types by name string, such as serialized type names or plug-in registration, still needs a look. A test should confirm the solution builds and that loading operations settings for a connector with no stored settings still yields an OperationsSettings object.